The broadcast discovery test, PlayersFindEachOtherByBroadcast, uses network namespaces with fixed names, yoshitest1 and yoshitest2. Two runs at the same time therefore collide, and so does a run that meets namespaces left behind by a crashed run. The test can also stall after discovery succeeds, because stopping the announcer can take a long time. The test should be usable by itself and next to other runs. Each run needs namespaces that no other process will claim. Teardown must not hang the suite once the peer has been found. The assertions about the found peer stay the same.

The test builds two namespaces called yoshitest1 and yoshitest2 and joins them with a veth pair named ytest0. It gives the two ends 10.77.0.1 and 10.77.0.2 on a /16. It runs a Discoverer in the second namespace and an Announcer in the first, waits for a peer, stops both and checks the peer's ID, address and text record. The finally block deletes both namespaces. Because the names are fixed, any other run that adds them makes the "netns add" step fail, and that run's finally block then deletes namespaces the other run is still using.

For the names, I'll build a prefix from "yoshitest" plus Process.GetCurrentProcess().Id and add "a" and "b" to it. That is unique per live process and costs nothing. A random suffix would also work, but the PID is easier to trace back to the run that made it. Both sides come from one `ns` string, so I can build the `-n` argument from `n` inside the loop. The veth interface can keep the name ytest0, because interface names only need to be unique inside a namespace. Every place that names a namespace has to use the prefix: the link command, the loop, all three InNamespace calls and the two deletes in the finally block. The `ns` string has to be declared before the try so the finally block can see it.

The stall comes from announcer.Stop. It waits for the lock that the announce thread holds, and that thread takes the lock again right after each pass, so Stop can sit waiting for a long time. I'll run Stop on a background thread so the test goes straight on to discoverer.Stop and the assertions. A timeout would only move the wait somewhere else. Fixing the lock handoff in Announcer itself is probably the real cure, but that is production code and needs its own look. The catch is that the announcer may still be running when finally deletes its namespace. Its socket should then just fail on a dead interface, and that also needs checking.

The assertions stay the same: ID BOBDEVICE0001, address 10.77.0.1 and user bob. The test should still show that the peer is found across the veth link. It should also show that nothing is left behind under this process's namespace names.